When the Nova driver lists the measurements on the device, the code that reads and stores them also carries the WPF popup for an empty device inline. I want that notice kept apart from the listing, so the listing reads as plain device logic without window code. The user must still see the same "No measurements on device" message.

Right now the listing callback logs how many measurements it got and hands them to core.StoreMeasurements. When the array is empty, it dispatches to the application's dispatcher at Normal priority and shows a MessageBox. That box is owned by the main window, has the title "Contoso Nova", an OK button and an Asterisk icon. The dispatcher call and the anonymous delegate sit in the middle of the listing, which makes it hard to see what the listing itself does. I'll move the notice into a small private helper and have the listing call it when the count is zero. The helper can be static because it touches no instance state.

I'm not changing when the notice appears. The measurements are still stored before it, and it is still marshalled to the UI thread, with the same text, title, button and icon. I keep Dispatcher.Invoke rather than switching to BeginInvoke, so the background work still waits for the user to close the box. The connection classes are being reworked at the same time (USB2 now derives from TCPIP). This file probably needs nothing from that work, but I'll check. A test should confirm that an empty listing still stores the empty set and produces exactly one notice with the unchanged wording.